In-memory transactions are now started in two kinds, and only the persistent kind is written to the database. The two call sites in this file that start one when none is active must clearly ask for the persistent kind, so that their edits keep reaching the database.

Both places in this file check whether a transaction is already active, one via InTransaction and one via GetActiveTransaction, and if not they call ms.StartInMemoryTransaction() with no arguments. The model source now has an overload that takes a flag. The parameterless form is kept as a wrapper that forwards true and is documented as the persistent transaction, the one written to the database. So today's calls would still behave the same. Even so, I want each call to state its intent instead of relying on the default, in case that wrapper changes or is removed later. Passing true keeps the current behaviour, and the commit and rollback handling around these calls stays untouched.

While I'm in this file I'm also making the loop variable over AlfaPublicationEntryArray an explicit AlfaPublicationEntry instead of var. That is probably because the array's enumerator is not strongly typed, in which case e.Name would not compile. Other callers of StartInMemoryTransaction in the project still need a look. A test should confirm that edits made inside these two methods are persisted after commit.